When background music is started again while the previous track is still fading out, the new music does not stay playing at normal volume: the unfinished fade keeps acting on it. Starting music should always win over a pending fade-out, so the track plays at full volume.

FadeOutBGM is a coroutine. It lowers bgmSource.volume by 0.05 every 0.1 s until the volume is at or below 0.05, and then probably stops or mutes the source. StopBGM probably starts it. PlayBGM unmutes the source, sets the volume to 0.5 and plays the clip, but it never ends a fade that is already running. If PlayBGM runs during the roughly 0.9 s fade, the next steps pull the fresh volume down again, and the tail end of the fade then ends the new track. I will stop the manager's coroutines on _instance at the start of PlayBGM, before the volume is reset.

Keeping a handle to just the fade coroutine would be more targeted. StopAllCoroutines is simpler, but I still need to check that UIAudioManager runs no other coroutine it would cut off. The stop belongs inside the Option.GetBgm() branch. When music is off, the call is ignored entirely, as it is today. I will also update the comment in FadeOutBGM to say that PlayBGM now ends the fade. A test should call StopBGM, let part of the fade run, call PlayBGM, and wait past the fade's length. It should then assert that the source is playing at volume 0.5. After that, a plain StopBGM should still end the music.